The Android loyalty app has local names that mislead. Intents are named after other screens, such as messageTrackandTraceIntent for the help popup or activity2 for a login intent. Parameters have meaningless names like x, op and speakers, and there are typos such as transaActionId and HeighthInDp. Rename these to clear names across the project, with no change in behaviour, so the code is easier to read and maintain.

In this fragment, HelpClicked and the message handler both build an Intent in a variable called messageTrackandTraceIntent. One opens PopupActivity and the other opens MessageActivity, so the name is wrong for at least the help case. I'll call both of them intent. HandleScanResult takes a View named x and only uses it for x.Context when it builds the AlertDialog, so I'll rename it to view and update that one use. Since the parameter name isn't part of the call signature, positional callers need nothing else. Named-argument callers would break, so I should search for any.

I'll do the same cleanup in the other files. activity2 becomes intent. sManage01 becomes btnApplyChanges to match its resource id. op becomes context, and speakers becomes transactions or details. transaActionId becomes transactionId, and untiprice becomes unitPrice. The model property item.UntiPrice keeps its misspelling for now, because renaming it reaches into the data layer. HeighthInDp becomes HeightInDp, which is a real member rename, so every reference and the declaring class must change together or the build breaks. A build is the check here. Behaviour should stay identical, and a quick manual pass on scan, help and message navigation is enough.